The frozen quick match has no end-to-end coverage in the match tests. Today only the regular match path is checked, ending with the money on the main panel. Nothing confirms that a freezing round reaches the search phase, ends with the result list, shows the right title for the local player (win when the hiders win, loss when the seekers win), lists the expected players, shows the best player's model, and lets the player tap back to the main menu. Without such a test, regressions in the result screen of this mode can go unnoticed.

The existing test in this class drives a normal match through GameTest.Run with short Server timings. It then waits until the main panel shows StartGold plus WinGold. The frozen mode goes through its own path: the frozenGame button on the main panel, GameMode.Freezing, and a separate game-over handler, IceGameOverChanged on the local user. None of that path has a test yet. I want a second fact that follows the same style: set short server timings, use a returning user called "Tester", reach the main menu, and tap the frozen game button.

The timings matter. I make the match, wait, hide and search phases short (search at 3 seconds) so the round ends by timeout, which gives a hiders' win. I set ResultSeconds and IceSeconds long (30) so the result list stays up while I inspect it. When the result panel is active, the title should have "win" active and "loss" inactive, and the self row should show the formatted name "[ffffff]Tester[-]". For the row count, I count the children whose names end in "(Clone)". I expect every seek user plus at most three hide users, using Math.Min(3, RankHideUsers.Count). That cap is my reading of how the list is built and still needs a check against the result-list code. If the list holds fewer than three hiders, the Min handles it.

To check the seekers' win without playing a second round, I set GL.whichWin to true and GL.bestUser to the first seek user. Then I call IceGameOverChanged again on the same screen. The title should flip to "loss" with "win" hidden, and a "best/seek" object should exist. This checks that the title follows the winning side and not a fixed value, and that the best-player model follows the best user's side. It assumes RankSeekUsers is not empty after a round, which seems likely because the server always assigns seekers.

Last, I tap the back button and wait until the main panel is active and the game panel is not. That pins down that leaving the result list returns to the menu. I reuse the existing helpers (EngineLoop.Command, RunUntil, GameTest.Label), so no other file needs to change.